A job registered with the scheduler on a long interval, such as monthly (30 days), never gets its turn. Its scheduling task dies with an ArgumentOutOfRangeException that nobody observes. Jobs with waits longer than about 24.8 days should keep waiting and run when due. A test should guard against this.

The scheduler loop works out the next run time and, when the job is not due yet, calls Thread.Sleep(nextRun - now). Thread.Sleep with a TimeSpan rejects anything above int.MaxValue milliseconds, which is about 24.8 days. So a 30-day interval throws ArgumentOutOfRangeException inside the job's task, and the job silently stops. The fix is to cap the sleep at int.MaxValue milliseconds with Math.Min on TotalMilliseconds. The surrounding loop already rechecks the time after each sleep, so a longer wait is simply slept in parts. That beats adding a separate timer or chunking logic. A wait under the cap behaves exactly as before.

The test registers a CountingJob with Interval.FromMinutes(60 * 24 * 30) and starts the scheduler. Before that, it hooks TaskScheduler.UnobservedTaskException, and after starting it forces GC plus finalizers while spinning for a few seconds. It asserts that no ArgumentOutOfRangeException surfaces, and it unhooks the handler in a finally block so other tests are unaffected. It needs System.Threading.Tasks.